The code that reads game settings into the word controller is needlessly wordy. For each limit (word length, probability, blank count, answers), it parses the text box into a local variable and then copies that variable into the matching field. ChangeDictionary does the same with the dropdown value. The throwaway locals add noise and make the settings block harder to scan. I would like these spots tidied so each field is set directly from its parsed input. Behaviour must stay exactly the same: the same fields get the same values, under the same conditions.

Right now, when the length toggle is on, the method sets hasLengthLimit and then, for min and max word length, calls Convert.ToInt32 on the box's text, stores the result in a local int, and assigns that local to wordController.minWordLength or maxWordLength. The probability branch does the same for minProbability and maxProbability. When the current game type is GameType.Blanks, the same pattern repeats four times for blank counts and answer counts. In ChangeDictionary, dictionaryDropdown.value is copied into tempDictionaryValue only so it can be passed to LookUpDictionaryId. None of these locals is used again, so they exist only to hold a value for one line.

I plan to fold each pair into a single assignment whose right-hand side is the Convert.ToInt32 call itself, and to pass dictionaryDropdown.value straight into LookUpDictionaryId. I considered keeping the locals for easier debugging, or adding a shared parse helper. A helper would be a bigger change, and it would tempt me to alter parsing behaviour (for example by swallowing bad input), which this cleanup must not do. Inlining is the smallest edit that keeps every call and its order the same.

On edge cases: Convert.ToInt32 still runs on the same text, in the same order (min before max), inside the same branches. If a box holds something that is not a number, the exception is thrown at the same point as before. One possible difference is that a failed max parse used to leave the min field already assigned, and that is still true, because the min assignment still comes first. The else branches, the blanks condition and the rest of ChangeDictionary (currentDictionary lookup, SaveSetting) stay untouched.

No other code should need to change, because nothing outside these blocks could see the locals. A test should pin down that, with each toggle on or off and with Blanks or another game type, the wordController fields end up with the parsed values as before. It should also check that ChangeDictionary still sets dictionaryId, currentDictionary and the saved setting from the dropdown value.